When a tenant entity is updated, its TenantId can still be overwritten by whatever value the incoming object carries. This can silently move a row into another tenant. Updates should never change TenantId, the same way they already leave the creation time and user untouched.

In the save hook of DefaultDbContext, modified entries already get CreatedTime, CreatedUserId and CreatedUserName marked as not modified. TenantId is protected only when the entity is an EntityTenant whose TenantId is null. So a detached or edited object that arrives with a different, non-null TenantId goes straight into the UPDATE statement. That lets a client, or a mapping bug, reassign a row to another tenant.

The fix I want is to drop the null pattern and mark TenantId unmodified for every EntityTenant on update. I prefer this over validating the value against the current user's tenant: the rule "TenantId is set on insert only" is simpler, and it matches how the creation fields are already treated. Inserts are not affected; new rows still take the current user's tenant when theirs is empty. Every new EntityTenant type in this batch inherits the behaviour for free.

I'll also update the class summaries on DefaultDbContext and EntityTenant to say this. A test should check two things. First, updating a tenant entity with a different TenantId leaves the stored value unchanged. Second, an insert still fills in the tenant.